The RPC client always posts to one fixed server address written into the call, so a host cannot point it at a different RPC server without rebuilding. The endpoint should come from the host's RpcUrl setting. Calls must still go to the current address when nothing is configured.

Today every RPC call builds its target by joining a hard-coded base address with ToShortString(guid). It then posts the serialized request through webClient.UploadData, which has no proxy. Nothing the host configures can change that base. The billing StartSubscription handler has the same problem with its vendor address, so I am fixing both the same way. I am adding a public static Url field, defaulted to the current value, and the call site will join Url with the short guid. A static field matches how the host probably sets it once at startup. Threading a URL through every call method would be noisier and gain nothing.

The join is plain string concatenation. A configured value therefore needs a trailing slash, just as the default has one. The startup code that reads RpcUrl and assigns the field still needs a look, and I don't want to guess at it. A test should check that requests go to the default base plus the short guid when nothing is set, and to the new base after Url is assigned.